The client forms bind to an entity's Surname, Name and Snils attributes, but the entity class in AKUZ.Entities exposes no typed accessors or expression step identifiers for them. The forms therefore cannot reach these fields in the same typed way they reach the class's other members. Other entity classes used by the forms have the same gap. Make these fields available as typed members.

The class declares constants and StepString identifiers for its existing members, for example sipEhrRusUk23amlfl7 and sipEhrRusRl682 inside the static step region. Surname, Name and Snils have no constant, property or step string. Code that needs them must probably index Fields with a raw string and cast it, and the compiler cannot check that. I follow the class's own naming pattern: an "a"-prefixed constant, a property that casts Fields[...] to StringField, and a matching "sia" StepString. I put these members in a separate region for attributes the client forms use, so they stay apart from the existing declarations. I use fully qualified global:: names so the new members resolve no matter which using directives the file has.

The same kind of addition goes into the sibling entity classes, each getting the attributes its forms need: Name, LpuCode, ShortName, Code, FullName, Snils, MedicalSpecialityCode, the BoolFields Active and Actual, and one reference property. The cast to StringField assumes each attribute is a string in the metadata. That still needs checking, because a wrong type fails only at runtime. A test should load an instance and confirm that Surname, Name and Snils return the expected field objects and that the step strings match the constant names.